The word-list lookup code is hard to follow because its local variable names mislead. In the prefix lookup, a one-letter variable holds the text prefix being looked up. In the new-word insertion search, a variable called `level` is really a list index. The translation-append code uses `a` for the current count. There is also a cast that adds nothing and a bare "de" string used to pick out German entries. Please tidy these so the intent is clear to the next reader, with no change in behaviour.

In the first-word lookup, `s` holds `txt2.Substring(0, maxLevel - level)`. That string becomes the key into `wordFirstParts` and can replace `txt2` when `level > txt2.Length - maxLevel`. It is a prefix, so I am naming it `prefix`. In `getNewWordIndex`, `level` starts at `wordIdx` and walks `isWordListSorted` until an entry compares greater than `w`. Nothing about it is a level, so I am renaming it to `i`. The loop bounds, the `CompareTo(w) > 0` break, and the final `wordIdx = i` all stay exactly as they are. In the translation-append method, `a` is the existing array length before the resize, so `count` says what it is.

In the prefix-building loop, `(Word)this.isWordListSorted[wordIdx]` casts a value that is probably already a `Word`. The list is enumerated as `Word` and its elements are compared with `CompareTo(w)`, so I am dropping the cast. If the element type turns out not to be `Word`, the compiler will tell me straight away. The German-first filter compares `w.type` to the string "de". I want it to use the named type constant on `Word` instead, so the value lives in one place. Before doing that, I need to confirm that `Word.TYPES.DE` holds exactly "de" and that `type` is compared by value. Otherwise German entries would quietly stop matching.

I am renaming rather than restructuring. The Substring-throws-and-catch flow in the prefix lookup is noted in a comment and relied on for short input, so I am leaving it alone. Since nothing is meant to change behaviourally, a test should pin down the current results. It should check `getNewWordIndex` for a word that sorts before, between and after existing entries. It should check the prefix lookup with text shorter than `maxLevel`. And it should check that the German-first pass still picks up the same entries and translations it does now.